The HTML report builders are cluttered with redundant casts. Results of BuildAttribute and BuildHTML are cast to object before XElement.Add or XDocument.Add, return values are cast to XNode, and exceptions to Exception. I want these gone across the element classes so the code reads cleanly. The generated HTML must not change.

In this file's BuildHTML, each attribute, then each TileGridRow from Rows.Values, then each child is added to a new XElement. Every add casts the argument to object, and the result is returned as (XNode)xelement. None of these casts does anything. XElement.Add takes object, so the argument converts implicitly, and XElement already derives from XNode. The noise probably comes from the code's unclear origins, and it repeats through sibling classes: plain elements, elements with DisplayText, the column-bearing row, the attribute-only element, CreateHTMLFile's XDocument.Add, and the KeyNotFoundException rethrow that passes its inner exception as (Exception)ex.

I only drop the casts. I leave (XName)Name alone, because it marks the string-to-XName conversion. Dropping these casts keeps the same overloads, so ordering stays attributes, then rows or columns, then children. The generated output should still match byte for byte. Any other builders not yet visited probably need the same sweep.